RegisterSetFriendlyName, which rewrites the COM number inside a device's friendly name, is hard to read. It keeps a local StringBuilder that is reset just before each early return but is never read, and the buffer that receives the friendly name is called deviceInstance, as if it held the instance ID. The cleanup should change no behaviour, so that anyone auditing the COM renaming sees only state that matters, under names that match what it holds.

Today RegisterSetFriendlyName rebuilds the device info set for each index. It returns when SetupDiGetClassDevs gives INVALID_HANDLE_VALUE, and it returns when SetupDiEnumDeviceInfo fails, after destroying the list. Both exits first reset deviceName to a new empty StringBuilder, and nothing ever reads that variable. It is a local, so resetting it just before returning has no effect. When GetDeviceInstanceId matches instanceId, the code reads SPDRP_FRIENDLYNAME into a MAX_DEV_LEN buffer named deviceInstance. It then applies Regex.Replace with COM\d+ → comNoNew and writes the result back. The name deviceInstance is easy to confuse with the instance ID that was just compared.

I plan to delete deviceName and its two resets outright, not turn it into something useful, because no caller can observe it. I will also rename the buffer to friendlyName, which matches the property it receives and the comment above the regex. The calls, their arguments, the buffer capacity, the cleanup on the enumeration-failure path and the replacement pattern all stay as they are. The related screen-setup code is getting similar tidying: redundant ToString calls on strings, the cached deviceInfoName instead of deviceInfo.name.ToString(), and inline Size construction. Those are separate edits, so nothing else in this file has to follow.

Since behaviour must not move, a test should pin down the rename itself. A device named "USB Serial Port (COM3)" with comNoNew "COM7" should end up as "USB Serial Port (COM7)". The method should also still return cleanly once the index runs past the present devices.